If a map permission is created with a filter and the filter is then set to null before saving, the cleared filter may not stick once the data is reloaded from the UMDB. A regression test should prove the null filter persists through save and reload.

The test fixture already runs round-trip scenarios with UmdbPostgres.With, using unique names so runs don't collide. What is missing is a check on a permission whose filter is set and then cleared inside the same session. Probably the save path tracks the filter reference. If clearing to null is treated as "unchanged" or skipped, the filter column keeps its old value. Nothing in the fixture pins this down today.

I write it as a test against real Postgres, not as a mock, because the risk sits in the save-and-reload path. The first session creates a group, a query filter and a map, adds the permission with the filter, sets Filter to null at once, and saves. The second session looks up the map and group by name with the "*" pattern and asserts that Permission(group).Filter is null. Clearing the filter before saving is the tricky edge. Whether the save code itself needs a fix still needs a look; this test says what the behaviour must be.